The tuple element names in the signature of OrderSmartParameters (Mode, tab, config, smartParameter) are misleading. They don't describe what the entries hold: a group name, a name and a value. Callers and readers should see names that match the data so the ordering code is easier to follow and use.

OrderSmartParameters takes and returns a sequence of four-element tuples. It places AutoSmartDataParameter entries first and, per its summary, then orders by DALI bank and address. The first three elements are named Mode, tab and config, which hints at a UI mode, a tab and a configuration object. The entries are really a group name, a name and a value, and the capitalised Mode clashes with the lowercase names next to it. I'm renaming them to groupName, name and value in both the parameter and the return type. smartParameter keeps its name, and I'm not touching the ordering logic.

Tuple element names don't affect the type's identity, so positional callers keep compiling. Code that reads entries as .Mode, .tab or .config would break, though, so I still need to search for such uses. The ordering body already reaches through smartParameter, and that name doesn't change. No new test is needed beyond confirming the ordering result is unchanged.